The daily login reward ignores the player's VIP level. A VIP 1 player collecting a $5,000 day reward gets exactly $5,000, and the window shows no VIP share and no total. It should show the VIP bonus (a tenth, for VIP 1, as set in vipfactor.xml) and the total, and collecting should pay that total, including on the day the Facebook-like fan bonus applies. Separately, the "Big Winner" daily quest never completes. Winning 100,000 coins at a slot machine should complete it, and its Award should pay 10,000. Players are currently shortchanged on both.

Today the day-reward test only checks the multiplier label "x1", the "5K" info label and "$ 5,000" in Label_today_num. It then clicks button_x, waits for CMD_GIFT, checks the (0, 0) action and checks that the window is destroyed. Nothing checks Label_vip_num or Label_total_num, and nothing checks the money actually credited. The like test expects the balance to rise by exactly DAY_BONUS_BASE + FAN_BONUS. So as the code stands, the collect pays the base day reward plus the fan bonus and nothing for VIP. The VIP and total labels are probably left unset or stale.

The root cause is most likely in how the day reward is computed. It never looks up the player's VIP factor, so neither the displayed numbers nor the credited amount include it. I want the VIP share computed once, from the same vipfactor.xml data the rest of the game uses, and applied where the reward is paid. The window should then display that same breakdown. If I only fill in the labels on the client, the display and the balance can drift apart. If I hardcode 10%, it breaks for every other VIP level. The fake GameServer in the tests will probably need the same rule so that it pays what the client shows.

The VIP share applies to the whole day reward, fan bonus included. That is why the like test changes to (DAY_BONUS_BASE + FAN_BONUS) * 1.1. I need to check that this double product compares exactly equal to what the server credits. If the server computes the tenth separately and adds it, the two results could differ in the last bit. The safer course is to keep amounts whole and make sure the test's expression yields the same whole number. VIP 0 has to give a zero share and a total equal to today's amount. The labels have to use the existing "$ 5,500" grouping format.

For Big Winner, the daily quest test currently ends after the first quest's award pays 5,000 and shows obj_Awarded. No slot win ever advances a quest like this, so it is probably not hooked to slot outcomes at all. The progress has to be recorded when a spin's win is settled and survive the trip back to the lobby. When the quest window is opened a third time, it must show the Award button on that quest's row, and clicking it must credit 10,000. The win in the test is exactly 100,000, so the threshold has to be inclusive.

Other pieces still need a look. The slot-win reporting path has to feed quest progress, and the quest award handler has to know Big Winner's payout. The lobby has to refresh quest state when the window reopens rather than showing a cached list from the first visit.

The tests should pin down four things. The day window must show "$ 500" and "$ 5,000 + 500" as "$ 5,500" for VIP 1. Collecting must raise the balance by exactly 5,500. The like day must pay (base + fan) × 1.1. After a forced 100,000 slot win, the row whose label_name reads "Big Winner" must expose button_Award, and clicking it must pay exactly 10,000. Locating that row by its name label rather than by index keeps the test stable if the quest order changes.